In the text question builder, the fake-answer generation for the sum and difference question types sends an integer result through a float and a floor call before using it. That round trip is needless noise and could mishandle large values. The integer result should be passed through unchanged.

In the sum branch and the t83/t84 difference branch, answers[ga] gets c + d or c - d. GenerateFakeAnswersInt is then called with UnityEngine.Mathf.FloorToInt((float)(c + d)) or the matching difference. c and d are probably ints, since their sum is used directly and then floored. If so, casting to float and flooring changes nothing for ordinary values. For values past float's exact integer range it could silently round, and the fake answers would centre on a slightly different number than the stored answer. Either way it is clutter.

I'll pass c + d and c - d straight in. That keeps the seed for the fakes identical to answers[ga], and it drops the UnityEngine.Mathf dependency at these calls. The memory question class is getting a similar tidy-up in the same pass, with Count() becoming Count. I still need to confirm that c and d really are int. If they were float, removing the floor would not compile, so the compiler would catch it. A test should check that for these types the fake answers are built around exactly answers[ga], including for negative differences.